The channel definition model fails to build because it uses wiring-type and topology enum members that the shared enums do not define (Bridge, Displacement, Topology.Empty). Other channel-related code in the viewer uses its own mismatched names in the same way. The wiring type should be mapped with the real enum members: plain channel, half, full and cascaded bridge. The project needs to compile, and bridge and non-bridge channels need to be recognised consistently everywhere.

ChannelDefinition currently uses ChannelWiringType.Bridge and ChannelWiringType.Displacement, and its default constructor builds a TopologyDTO from Topology.Empty. Other files have the same problem with different invented names such as Standard, NoBridge, SingleBridge, PartialBridge, Halfbridge and Fullbridges, and one maps load images from LoadType.Driver. The real enum appears to expose Channel, HalfBridge, FullBridge and CascadedBridge. So the fix is to use those members, not to add aliases to the shared enum. In this class, ToChannelWiringType should default to Channel and return FullBridge when the flag is true. The IsBridge getter should compare against FullBridge. The branch that resets the wiring type once the last parallel secondary is gone should also set FullBridge. For the default constructor I'll use Topology.None, which I still need to confirm exists. Its meaning, an empty topology, should stay the same.

One edge case matters here. IsBridge in this class is true only for FullBridge. The channel manager's IsBridge, by contrast, treats anything other than Channel as a bridge, so half and cascaded bridges count there. I'm leaving that difference as it is. Elsewhere, the bridge/secondary view-model switch, the image and tooltip logic, and the load-type helpers need the same renames. A test should show that a true flag maps to FullBridge and a false flag maps to Channel. It should also check that removing the last secondary from a bridge primary leaves FullBridge.